The scheduled activity and contact sync code is cluttered with casts that add nothing. Every call into the sync engine ends with a typed null for the progress callback, written as a cast of null to Action<int>. Similar noise sits elsewhere in the add-in: a string cast on an Outlook account's user name and a Convert.ToInt32 around the sync-direction value. These make the code harder to read and review. I want them gone, with every sync run and confirmation message behaving exactly as it does today.

In the scheduled tasks, each call to ActivitySyncOutlookToAct and ActivitySyncActToOutlook, in all three sync modes, passes startDt, endDt, the activity type, the new-records-only flag, the cancellation token and then (Action<int>)null. The two contact sync calls in the schedule task do the same with contactSyncCancellation.Token. A scheduled run has no progress to report, so null is correct; only the cast is extra. Passing a bare null gives the same argument at run time, so behaviour does not change.

The one real risk is overload resolution. A cast on a null literal is sometimes there because several overloads differ only in the type of the last parameter, and dropping it would then cause an ambiguity error or pick a different method. So I need to check the sync engine methods called here and make sure none has an overload that would make a bare null ambiguous. If one does, the cast has to stay at that call. I am keeping the (string) casts on GetActivityType and GetOverwriteAction, and the casts on GetContactMap. Whether they are needed depends on what those getters return, which I have not checked, and they are outside this cleanup.

In the same pass I remove the string cast on the account UserName, which the Outlook interop already gives as a string. I also switch directly on ReadSyncDirection instead of wrapping it in Convert.ToInt32. The schedule code already compares its result with != against SyncModeActToOutlook, so it is probably an int. I still need to confirm that, and that the SyncMode constants used as case labels are int constants. The compiler is the main check here: a clean build with no new warnings or errors. After that, one scheduled activity sync and one contact sync in each direction should show the same log lines, "Finished activity item schedule task" and "Contact sync schedule task completed", as before.